The grid layout's positioning policy uses terse enum member names such as `Col`. Readers can't tell whether `Col` means a single column or columns filled first. Since the enum is being renamed to describe fill order, this layout has to use the new name. The default and every policy check should keep their current behaviour and still compile.

Right now `GridLayout_AverageExtra` defaults `policy` to `GridPositionPolicy.Col` and compares against that member in three places. In `CalcItemRowColumn` it puts every item in row 0 with col equal to the index. The total calculation sets `totalCol` to the pane length and `totalRow` to 1. When measuring an item's `RectTransform` it takes the cell height from `sizeDelta.y` and otherwise takes the width from `sizeDelta.x`. The enum member is being renamed to `ColumnFirst`, so each of these references has to follow or the file won't build. This is purely a rename. I'm not touching the branch bodies or the else paths, so the layout should behave exactly as before.

The alternative is to keep `Col` as an obsolete alias. I'd rather not, because duplicate enum values make the serialized field ambiguous in the inspector. One risk is that Unity serializes enums by integer value. The underlying numbers in the enum declaration probably need to stay the same so saved prefabs keep their policy. I also still need to find any other layouts that reference the old member names. A test should check that the default is `ColumnFirst` and that this policy still gives one row with columns equal to item count.